The match code is out of step with the rest of the game and probably no longer builds. Input buttons are now referred to one common way across menus and controllers, but the match loop still uses older names for pause, confirm and frame-step. Battle-royale team assignment and the "can these two grapple" check also refer to outdated names. Pausing, exiting, frame stepping, free-for-all teams and grapple starts should all keep working as before.

The in-match input handling still calls input.NewPress with Bind.Confirm and Bind.Start. The controller and menu code now index buttons through shared constants on Input (Input.A, Input.START, Input.END for array sizes), replacing the older InputEnum, Input.Buttons and TWButton names. I'll move frame stepping and pause-exit to Input.A and the pause toggle to Input.START so every screen reads buttons the same way. Bind probably has no remaining definition, so patching in an alias would only keep two naming schemes alive. The free-for-all branch that sets in_team to avatars.Count, giving each player a distinct team, compares against MatchType.Battle, which I'll change to MatchType.BattleRoyale. The setup loop already has av for the current avatar, so I'll use it for SetDirection and PostProcess instead of indexing avatars[i] again.

The grapple check lets two uneliminated avatars on different teams start a grab within distance 50 only if both AnimationType values are below Grab_Start. That ties the rule to where grab animations happen to sit in the enum. New states such as climbing over the ropes probably belong in the ungrabbable range, so I'll compare against a dedicated CANNOT_GRAPPLE boundary. The risk is enum order: anything placed before the boundary can be grabbed. A test should check that avatars in a climb or grab animation never start a grapple. It should also cover START toggling pause, A exiting while paused and stepping a frame, and battle royale giving every avatar its own team.